Every component constructor passes a hard-coded wrap width of 78 to Desc.Wrap, so the width sits in dozens of places. The local variable names are also uneven across components: the Startline Rect component calls its exception text computeStatus, others call it exceptionType, and there are names like warnings2. Component descriptions should wrap without a per-call width. The same concept should have one clear name everywhere, so the diagnostics code reads the same in every component.

In the Startline Rect constructor the description is wrapped with Desc.Wrap(text, 78), and the same literal 78 appears in Stand 3D, Assemble Bowl and the axis view component. I am dropping the width argument so each description just calls Desc.Wrap(text). That only works if Wrap has an overload or default parameter that keeps the current width. I need to check that it does, or add one, before the calls compile. Otherwise the wrapped descriptions would change. A small test on Desc.Wrap without a width should pin down that the line breaks match the old 78-column output.

The second part is a rename with no change in behaviour. In SolveInstance the local computeStatus starts as "none". On an exception it becomes the type name and message, and it is used both in the "Compute exception:" runtime error and in the "exception=" part of the Debug string. "Status" is misleading because it holds the exception text or "none", not a status. I am renaming it to exceptionSummary, the name the axis view component also adopts in place of exceptionType. The placeholders curveInfo, arcsInfo and surfInfo, the error message text and the Debug format all stay the same. Any test that reads the Debug output therefore still sees "exception=none" on success and the type and message on failure.